Manager perks have no levels at the moment. A duration perk always gives the same flat bonus from its profile. Managers now carry per-perk levels, so the duration reduction and the percentage shown to players both need to grow with the perk's level. Otherwise upgrading a perk has no effect.

Right now DurationPerk scales a duration by DefaultValue minus profile.Bonus. DisplayedBoost(profile) shows that bonus as a percentage. Nothing here takes a level into account. The base ManagerPerk class is getting a virtual ApplyDuration that takes a level and an abstract DisplayedBoost(level, profile). ManagerProfile.ApplyDuration now passes each perk's level from the PerkProfiles dictionary. DurationPerk therefore has to override both, and as an abstract member the display one is required.

I could read profile.Bonus and LevelUpBonus separately in each method. I'd rather call profile.GetBonusForLevel(level) so the formula lives in one place. The display then computes (1 − DefaultValue + bonus) × 100, which matches the existing level-less version at level 0. The old overloads stay for now because other callers may still use them, and that needs a look. A test should pin down that a 0.2 bonus plus 0.05 a level at level 2 turns 10000 ms into 7000 ms.